Generating the job report crashes with a null reference for some jobs. It happens when the job has no illumination configuration, or when it has no run-time recording configuration. In those cases the report should still be produced. Illumination lines should fall back to the node text as stored. The run-time recording subsection should appear without its detail lines. Users need the report for every job, including jobs whose documents leave out these optional pieces.

In the illumination block, the code rewrites `internalIlluminationNode.InnerText` to "On" or "Off" based on `illumConfig.internalEnabled`. Nothing checks whether `illumConfig` is null first, so a job without that configuration throws before any illumination line is written. The run-time recording section has the same weakness. It calls `SelectSingleNode` on `displayRecordConfigNode` for "recordCoil" and "recordMode", also without a null check. These lookups are probably null because the job document lacks the corresponding element. I still need to check how each value is obtained earlier in the method.

The smallest fix is to guard each place where one of these values is dereferenced. For illumination, only the text rewrite depends on `illumConfig`. So I skip just that assignment and leave the `AddLineWithCaption` calls for illumination, strobe and pulse width untouched. The node then shows its raw text, which the comment says translates to Yes/No rather than On/Off. That is acceptable when the configuration is absent. I am not guarding `internalIlluminationNode` itself here; whether it can also be null is worth a look.

For recording, I wrap both lookups and their lines in one null check. The `RunTimeRecording` header is still emitted either way. The FTP section that follows uses absolute XPath on `xmlDoc_` and is unaffected.

Tests should run a report on a job with no illumination configuration and on one with no record configuration. Both should complete without exceptions. The recording header should be present, its lines absent, and normal jobs should produce the same output as before.